The character's left hand does not follow its assigned target (for example, a handlebar or rein). The IK position and rotation seem to be set every frame, but the hand stays in its animated pose. The hand should snap fully to the target's position and rotation so riding poses look right.

Right now handcontroller calls anim.SetIKPosition and anim.SetIKRotation for AvatarIKGoal.LeftHand from Update. Unity only honours IK goals that are set inside OnAnimatorIK, during the IK pass. It also blends each goal by its weight, and I never set the weights, so they stay at their default, which I believe is zero. Both faults together mean the target is ignored. I'm moving the calls into OnAnimatorIK(int layerIndex) and setting the position and rotation weights to 1 before the goals. I'm not easing the weights, because the wanted behaviour is an exact copy of the target.

OnAnimatorIK only fires if the Animator layer has IK Pass enabled. That is a setup requirement, so I'll state it in the class summary, and the controller asset probably needs the flag turned on too. LefthandTarget still has to be assigned, or this throws. In the ride test, on top of the existing checks that the IK position and rotation match the target, I'll assert that GetIKPositionWeight and GetIKRotationWeight for the left hand both read 1.